The visualizer light renderer can fail to allocate descriptor sets once its set cache fills. Sets queued for deferred free still occupy the descriptor pool, so new allocations run out of room. Rendering should keep working past that point without pool exhaustion.

Today the descriptor pool is created with room for exactly MaxSets sets and 4 combined image samplers per set. The set cache is capped at the same MaxSets. When `_sets.Count >= MaxSets`, every cached set is queued for deferred free, and then a new set is allocated right away. Those queued sets are not returned to the pool until the deferred free runs, because in-flight command buffers may still reference them. So just after a flush the pool can still be completely full, and the next allocation fails.

I don't want to free the sets immediately, because that would invalidate sets still in use on the GPU. Instead I'll double the pool: MaxSets becomes 2 * MaxSets, and the descriptor count becomes 4 * 2 * MaxSets, so one full generation can wait for its free while a fresh generation fills. The cache cap stays at MaxSets, and the comment needs to say it is half the pool size. One edge case still needs a look: if the cache fills a second time before the earlier deferred free has run, the pool could again be short. A test should allocate more than MaxSets distinct sets before any deferred free runs and check that allocation still succeeds.